The comment on the heading fallback for straight-up or straight-down views says the up-vector's horizontal part is "turned by forward.y", which does not say what actually happens to it. Anyone checking or changing the yaw math is misled, so the comment should state the operation plainly.

The code takes yaw from the flattened forward vector, since roll leaves that alone. When the camera looks straight up or down, the flattened forward is zero and the `h.sqrMagnitude < 1e-6f` branch falls back to the up-vector's horizontal part. "Turned by forward.y" suggests a rotation, but the comment's own example requires a negation. Looking straight up with yaw 0 means pitch -90 (positive pitch looks down). There forward is (0,1,0) and up comes out as (0,0,-1). Only negating up's flat part and scaling it by forward.y = 1 gives the stated h = (0,0,1), and so yaw 0.

I am rewording the comment to say "negated and scaled by forward.y" and keeping the example. I still need to check that the branch body does exactly this. This is a comment fix only, so no behaviour changes and no other code has to follow. A test worth having would convert straight-up and straight-down orientations at several yaws and check that the recovered yaw matches the input. That would fix both the sign and the forward.y scaling in place.